Right-clicking a contact in Outlook offers no way to call it through Lorvitec. Today a user has to open the contact and use the ribbon's Call menu. The add-in also fails to build against the Outlook helper library, whose namespace is now Taldalio.Office.Outlook. When exactly one contact is right-clicked, the item context menu should show a "Call" submenu with one entry per phone number. Choosing an entry should dial that number, just as the ribbon does. Any other selection should leave the menu unchanged.

The startup code in ThisAddIn creates `new ItemContextMenuHandler(Application)`. The handler already has the fields (`outlookContact`, `_contact`, `m_LorvitecUserCtl`, `_ctxMenuPhone`, `_buttonsPhone`) and an `OnMakeCall` click handler. What it lacks is a constructor that takes the application and anything that fills the menu. The helper library's `OutlookItemContextMenuHandler` subscribes to `ItemContextMenuDisplay` in its constructor and leaves an abstract `OnItemContextMenuDisplay` for subclasses. So I chain to `base(app)`, keep `_app`, and override that method. I also switch the using to `Taldalio.Office.Outlook`. The handler probably already derives from the base class; I need to check its declaration. Reusing the base hook is better than subscribing to the event myself, because the base class already owns that wiring.

In the override I act only when `selection.Count == 1` and `selection[1]` is a `ContactItem`. Otherwise I return without touching the menu. I take `LorvitecUserCtl` from `Globals.ThisAddIn` and wrap the item in a `ContactInfo`. Then I add a temporary popup captioned "Call" and, for each entry in `PhoneNumbers`, a temporary button. Each button's caption is the number's `ToString()`, its tag is "Phone" plus the index, and its Click goes to `OnMakeCall`. I still need to check that `OnMakeCall` parses that tag back into an index into `_contact.PhoneNumbers`. Marking the controls `Temporary` keeps them from piling up in Outlook's saved command bars. Any exception goes to `Log.Verbose`, so a menu failure never breaks Outlook's own context menu. A contact with no numbers still gets an empty "Call" popup.

A test should right-click one contact and check the popup's caption, the button captions and the tags. Clicking a button should send the matching dial. A multi-item or non-contact selection should add nothing to the menu.